On Client Details > Invoice Groups, adding a new invoice group and saving it without ever ticking Is Active does not work: the empty Is Active cell stops the row from saving. A group left unticked should simply be saved as inactive. Users add groups ahead of time, before they are in use, so this matters.

While in this area, the invoicing tests should also cover behaviour the invoicing screens rely on, so that regressions show up:
- a superseded client price is not Current
- price and VAT rate changes show who saved them
- statement documents number their lines
- approved statements become invoices with due dates and journals
- line types and client price names

In the Client Details data binder, ClientInvoiceGroupGrid_Save loops over the rows flagged COLUMN_HASCHANGED and not COLUMN_ISDELETED. For each one it calls APSV.DataLayer.ClientInvoiceGroup.Save with the client id, group id, name, description and `changedRow.Field(Of Boolean?)(ISACTIVE)`. On a row the user has just added, the Is Active checkbox cell stays DBNull until it is clicked. That field therefore comes through as Nothing, and Save gets no value for IsActive. The save then fails. Probably this is either a narrowing of an empty Boolean? into a Boolean parameter, or a non-null IsActive column refusing it. I still need to confirm which in the data layer. Either way the user sees an error or nothing saved, even though the obvious meaning of an unticked box is "not active".

The smallest fix is at the call. I will pass the nullable through GetValueOrDefault, so an untouched cell becomes False and a ticked or unticked one keeps its value. I considered two alternatives. One is a DefaultValue of False on the grid's IsActive column, but the grid's DataTable comes straight from ClientInvoiceGroup.Get. Seeding defaults there means touching the fields/configuration setup, which every load goes through. The other is making the stored procedure treat null as 0, which would change behaviour for every caller rather than for this screen's reading of an empty checkbox. Converting at the point where the grid's cell becomes an argument keeps the meaning local and explicit. Existing rows always carry a real IsActive from the database, so nothing changes for them.

I need to watch the edge cases. A row ticked and then unticked holds False and still saves as False. A deleted new row is skipped by the existing filter before Save is reached. The error path, which writes result.UserErrorMessage into COLUMN_ERRORTEXT, stays as it is for real validation failures such as a missing name.

The test has to drive the real binder rather than the data layer, because the bug lives in the conversion. It sets WFSV.CurrentUser to an Admin with a SecurityContext built from DBUserPermission. It builds the Client.Details Configuration and Fields, and sets the protected `_fields` by reflection, since Configuration does not expose a setter. It loads the client's groups into ClientInvoiceGroupGrid and adds the COLUMN_ISDELETED, COLUMN_HASCHANGED, COLUMN_ERRORFLAG and COLUMN_ERRORTEXT columns the grid normally adds. It then appends a row with only CLIENTID and a name, marks it changed and the grid dirty, and asserts that ClientInvoiceGroupGrid_Save returns True. It then checks that dbo.ClientInvoiceGroup holds the group with IsActive false. CurrentUser is reset in a Finally so later tests are not affected.

Since I am in the invoicing tests, I also want coverage for neighbouring behaviour that currently has none:
- An older open-ended client price from ten days back is superseded by today's, so ISCURRENT reads True, False, False.
- After a mid-list price change, the items from today or earlier have LASTUPDATEDTEXT starting with "DA" and today's date.
- VAT rates run to the day before the next rate starts, with the current rate flagged and who saved each one shown.
- ClientInvoiceSummaryLine_FullList numbers summary, debit and credit lines 1, 2, 3, and they sum to the invoice's TotalPriceExcVAT.
- ClientInvoice_StatementApproved marks a statement complete and an invoice. Its due date is 30 credit days on, it carries the client's footer and frequency, its journal total comes to 45, its debit lines lose IsFutureVersion, and its warning e-mail is listed.
- InvoiceLineType_SimpleList and ClientPrice naming follow the line type, including the Cost Plus flags.

A PricedInvoice helper keeps those statement tests short. It checks in an order, prices it at 5 from yesterday, and invoices it via ClientInvoice_AddSeparate. Each of these tests also creates a second client where isolation matters, for example so the journal of an unapproved statement stays empty.

If any of these expectations fail once run, the failure points at a real gap in the views or procedures rather than in the tests. I would then look into it separately rather than loosen the assertions.